The catalog exporter is hard to read and risky to change because many of its fields and methods are named for things they don't hold or do. The list of licences is called an edition list, manufacturers sit in a tag list, functions in a licence list, and the flags and paths that track whether the vulnerability CSV has been started are named like verbosity and product settings. Anyone touching the export can easily pair the wrong flag with the wrong file. I'd like every member renamed for what it actually holds or does, with the export producing exactly the same output as before.

In `ResolveSoftware`, the code takes the first fingerprint and the highest-confidence match. It builds a `SoftwareIdentity` and checks it against `SeenRecords`. It then registers licences, licence–software links, manufacturers, functions and function–software links in collections whose names say something else. Licences go into `EditionRecords`, keyed through `IdMap`. Links go into `VendorRecords`. Manufacturers go into `TagRecords`, keyed through `ReverseIdMap`. Functions go into `LicenseRecords` and function links into `PatchRecords`. Even the parameter `productMatch` is really a fingerprint match, and the local `softwareProductFamily` is an identity. The code works, but reading it means translating every name by hand.

The write helpers are worse. `WriteLogAsync` writes `VulnerabilityItems`, passing `IsVerbose` as the append flag and `ProductName` as the target path, then stores the resulting path back into `ProductName`. `WriteBatchAsync` writes `AliasRecords` with `IncludePatches` and `ProductPublisher`. `ExportReportAsync` writes ignore reasons into `ProductCode`. Each CSV except the ignore-reason one, which always passes `false`, depends on a bool-and-string pair that must stay matched across calls. With names like these, nothing tells a reader which pair belongs to which file.

I'm doing a pure rename across the partial class, with no logic change. Every field and method gets a name that matches its type and role. `List<Licenses.License>` becomes `LicenseRecords` and the two dictionaries become `LicenseIdMap` and `ManufacturerIdMap`. The write flags become `VulnerabilitiesWritten`, `VulnerabilityLinksWritten` and so on, and the paths become `VulnerabilityFilePath`, `VulnerabilityLinkFilePath` and `IgnoreReasonFilePath`. I considered adding comments instead, or grouping each flag and path into a small per-file state object. Comments would drift, and the state object would be a structural change on top of a rename. Clear names alone remove most of the confusion, and they keep the change mechanical.

The main hazard is that one name is reused with a different meaning. `LicenseRecords` currently holds functions and will afterwards hold licences. So I have to rename the old function list to `FunctionRecords` and the old edition list to `LicenseRecords` in the same step, at every use site. Otherwise a leftover reference that adds functions to the renamed licence list fails to compile, because the element types differ. The bool flags are different: they share a type, so swapping two during the rename would compile and silently change append behaviour. I'll check each `WriteRecordsAsync` call so the flag and path come from the same file's pair, in both the argument list and the assignments afterwards.

Beyond this file, I need to change the field declarations and the constructor that initialises them. Callers like `RunAsync` must call `ExportIgnoreReasonsAsync`, and the fetch code needs `GetApiBaseUrl` and `GetCollectVulnerabilities` in place of the tenant and cache getters. The loop that fills `SummaryRecords` and `UnspscRecords` and deduplicates on `SeenCveIds` needs updating too. Any other write helper for functions, CWEs, software or manufacturers probably uses the remaining renamed flags and still needs a look. The constants namespace import comes along where the configuration fields are renamed.

For testing, I'd run a full export against a fixed catalog response and compare the output to the current build. Each CSV should contain the same record type and rows as before, and a second batch should append rather than overwrite, which confirms each flag still pairs with its own path. A focused test on `ResolveSoftware` should feed two matches that share a licence and a manufacturer. It should assert one licence record and one manufacturer record, with both link records pointing at the shared ids. It should also check that a repeated identity returns null and hands back the earlier software id.